The WLS congruence check reads the wrong terminal once past the first. Each terminal's record in the generic terminal table is 3 bytes, but the check steps through the table as if records were 2 bytes. It reports congruence from the wrong bytes for any terminal other than 0. The check should read the record that belongs to the requested terminal.

VerificaCongruenzaWls reads two bytes into generic_opt, starting at mappaRam.exf_prg_generic_term + 2 * quale. It then returns true when the low nibble of generic_opt[1] is non-zero. The records in that table are 3 bytes wide, so the 2× stride only lands correctly for quale 0. For every later terminal the read starts inside another terminal's record, and the nibble test looks at an unrelated byte. The fix is to change the stride multiplier to 3 and correct the doc comment to say the record is 3 bytes.

The read length stays at 2, because only the second byte is examined. It is worth checking whether other methods in this class index exf_prg_generic_term with the same wrong stride. A test should use a mocked port or RAM image to check that for quale 1 and quale 2 the read starts at base + 3 and base + 6, and that the result follows the second byte of that record.